The post-processing types in this test file, and across the game code, carry opaque names such as the namespace `UnityEngine._1F1547F66` and types like `T_190FC323`, `T_2DE87A20` and `T_77E5517E`. That makes the tests hard to read and write, and it makes them hard to match against the standard post-processing stack's API. The tests should refer to these types by their readable, standard names, with no change in behaviour.

Today the test setup creates a main camera with a child "Overlay" camera. It attaches the post-processing component, `T_190FC323`, to the child and assigns a `PostProcessingProfile` to it. The assertions then compare kernel size and debug-view mode against nested enums on `T_2DE87A20` and `T_77E5517E`, all under the `UnityEngine._1F1547F66` namespace. `PostProcessingProfile` already has its plain name, which suggests the others are the behaviour component, the depth-of-field model and the builtin debug-views model. I will call them `PostProcessingBehaviour`, `DepthOfFieldModel` and `BuiltinDebugViewsModel`, in `UnityEngine.PostProcessing`. The enum values used in the assertions (`KernelSize.VeryLarge`, `Mode.FocusPlane`) and the profile's field names stay the same, so the tests assert the same things.

A rename only works if it is done everywhere at once. The camera helper class `T_421B9CDF` caches components in a dictionary keyed by camera and touches the color-strokes settings type. The camera controller holds a fully qualified reference. The test harness `Program` builds the main camera with this component. The video-settings and transition tests also fetch it. All of these need the new names, and the declaring source of the post-processing package has to be renamed to match, which I still need to look at. Other opaque names such as `T_421B9CDF` are out of scope here. The existing tests are the check: if they compile and pass unchanged apart from the names, the rename is complete and kept behaviour intact.